Whenever the appointments tab strip is rebuilt, the first tab comes back highlighted, even if the user had picked a different one. Its label gets the selected style and its underline bar shows, so the highlight no longer matches the tab the user was actually on. That is confusing. The tab that is currently selected should keep its highlight, label style and bar, across every rebuild of the tab strip.

The loop over `_appointmentsData.TaskResourceKeys` builds one column per resource key. For each key it adds the label from `GenerateTabsContent` and a `BoxView` bar underneath. Both the bar (3 high in `TabEnabledColor`, otherwise 0 high in `TabDisabledColor`) and the label style (`selectedTabStyle` versus `TabSmallLabelStyle`) are chosen by checking `index == 0`. So whatever tab the user picked, a rebuild always draws the first one as active. The class already keeps the selection in `_selectedTabIndex`, so I'll compare against that field in both places and update the comment to match. Probably it gets set when a tab is tapped, but I still need to check that every tap path writes to it, and that it starts at 0. If it does, a fresh page still opens on the first tab.

The other option would be to rebuild with index 0 and then re-apply the selection afterwards. That would do the layout twice and could briefly show the wrong tab, so reading the field while building is simpler. One edge case: if the key list shrinks below the stored index, no tab gets highlighted, and that is worth checking. A test should select a non-first tab, trigger a rebuild, and check that only that tab has the 3-high enabled bar and the selected label style, while the others get the disabled color and the small style.